When a project is reopened, it picks up the stored customer with the same Id, which may have been renamed since the project was saved. The best-fit report's main page should show that customer's current name, not the old one. No test covers this today.

The report view tests compare fields of BestFitProjectMainPageReportView against the rendered report, built from a sized project in _sized. None of them covers what happens to the customer when a project is reopened. On reopening, ProjectValidator puts in the stored customer with the matching Id. A customer compares by Id, so an edited copy equals the original. That is also why the accessor swap elsewhere has to remove the old entry before Add, since Add throws on a key that is already there. ProjectValidator reads App.AM, so it cannot run in this test.

I will reproduce its effect directly: assign a new Customer that keeps the existing Id but carries a different name. Equality by Id cannot tell the two objects apart, so the assertion has to be on the text. CustomerCompanyName should read "Acme Water Works" followed by a newline, which proves the view reads the customer now on the project. The trailing newline matches what the property returns for a name.